When a unit is told to move to a target with the default distance of 0, it never moves: no destination is set and it keeps its old state. A straight path should still produce a move to the target. Separately, the death/interrupt handling crashes when a unit has no shadow object, and it should not.

The path-following code walks `path.corners` and keeps the corner farthest from the target that is still within `fDis` of it. `fMaxDis` starts at 0, and the move only happens when `fMaxDis > 0`. With the default `fDis` of 0, only a corner at distance zero can pass the `fDis` bound, but such a corner cannot beat a starting `fMaxDis` of 0. So nothing is ever chosen and `SetDestination` is never called. I'll start `fMaxDis` at -1 and accept `fMaxDis >= 0`. That way the end corner at the target itself counts, and "no corner qualified" is still a distinct state. The alternative, treating `fDis == 0` as a special case, would duplicate the destination logic. `_vecCurTargetPosition` is probably set inside the loop; I still need to check that it is assigned when a zero-distance corner wins. One edge case: if the target sits off the navmesh, the last corner may not be exactly at the target. Then `fDis` 0 still matches nothing, and the agent keeps its previous destination as before.

In the death branch, `_objShadow.SetActive(false)` is called without a check, while `_objCollider` is already null-guarded. Units without a shadow therefore throw and abort the rest of the cleanup. I'll guard `_objShadow` the same way. Tests should cover three things: a straight path with `fDis` 0 sets a destination and clears `isStopped`; a path with no corner inside the ring leaves the state unchanged; and death on a shadowless unit completes without an exception.